The ThemeImages image accessors have cryptic two-letter names such as db, ck, be, ea and z. As a result, call sites like the ribbon tab styling give no hint of which image they fetch. The accessors should get descriptive names so the theme code can be read and maintained.

In RibbonTabElement the tab style fetches the ThemeImages instance for the current visual style. It then sets the Hot, Pressed and HotPressed back images by calling ti.db with the tab colour and a RibbonTabState. Nothing in the name db says it returns the tab background image. The same problem runs through ThemeImages: ck and be return button images, cl and cm return split-button images, dv returns toolbar images, bc returns image-cell images, z returns check-box images, and the static ea returns app-button images. Its neighbours already carry readable names like GetCollapsedGroupImage and GetPopupTop.

I'm renaming in place to match those neighbours rather than adding wrapper methods, so there is one name per accessor. Here db becomes GetTabImage. The signatures, arguments and the three states passed stay the same, so behaviour should not change.

Every caller of each renamed method has to move together. That includes RibbonThemeSet, AppMenuButton and AppMenuPanel2, and probably others I still need to search for. A build that still compiles is the main check. A rendering test could confirm that hot, selected and hot-selected tabs get the same images as before.